When the program runs standalone (not in network mode), the version check still opens its own OLE DB connection from a connection string and reads the table list through OLE DB-only calls. That bypasses the database provider the application now selects. It also never closes the connection. The check, which looks for a t_version table, should go through the application's shared database layer and release its connection when done.

Right now, when `App.nw` is false, this code builds an `OleDbConnection` from `DatabaseManager.Instance.ConnectionString` and opens it. It calls `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, ...)` with a restriction array filtering on "TABLE", then scans `Table_Name` for "t_version". The connection is never closed. This ties the code to System.Data.OleDb directly, even though the data layer now creates connections through a `DbProviderFactory` that the DBProvider setting can choose.

I'll get the connection from `DatabaseManager.Instance.CreateDbConnection()`. It probably hands back an already-open connection, as the factory's `CreateConnection` does. I'll cast it to `DbConnection` to call `GetSchema("Tables", ...)` with the same four-entry restriction array, then close it with `CloseDbConnection` before the loop. The import moves to System.Data.Common.

The same pattern is being changed in another file that lists tables. Whether `GetSchema` through OLE DB still returns the `Table_Name` column and honours the "TABLE" filter should be checked. A test should confirm that t_version is found and that views or system tables are excluded.